The dashboard's private page enum has drifted from the shared page enum in the new UI core library. Some pages are missing, and HostSetup sits in the wrong position. The two enums are converted by plain int casts, so any mismatch makes the dashboard open the wrong page or a page it doesn't know. The private enum should carry the same page names in the same order as the core one, and each enum should say that this has to stay true.

DashboardView's private PageId list runs from Home to DeveloperPlatforms. The core UiPageId has more entries: PlayerKit, TeamControl, PlayerMedic, SquadPoints, the host vehicle and respawn-token pages, the new settings pages, JoinConfirm, CommunityConnect, Maps, Missions, SquadBoard, PlayerEquipmentAssess and Missing. Our HostSetup also sits after HostOptions, while the core puts it before HostSetupOverview. Values are cast back and forth by int, probably in DashboardView.26.cs, so every value after the first gap maps to the wrong page. Name-based mapping would hide the problem, but the core's workspace range tests depend on order (PlayerKit..PlayerMedic, SquadAssembly..SquadPoints, HostSetup..HostRespawnTokens). So I'll keep the casts and make the lists match exactly, with a summary comment pointing to the other enum.

Moving HostSetup changes its numeric value. I still need to check whether any persisted or serialized PageId ints exist, because their meaning would change. Switches over PageId may need cases for the new members, or a default, and that still needs a look. Missing is the last member of the core enum. A test should compare Enum.GetNames of both types, element by element, so the names and order are pinned and future drift fails loudly. It should also assert that each int casts to the same name in both directions.